After a sheet-set export, the summary's PDF count comes from the number of sheets in the set, not from what was actually printed. Failed or skipped sheets are still reported as exported. The summary should report the real result so users can trust it.

In the PDF branch of ExecuteExportAsync, the view model calls pdfService.ExportSheetSet and throws away its result. It then adds viewSheets.Count to summary.PdfExported. That number is the size of the set, so a sheet the printer fails on, or one that ends up only in summary.Warnings, is still counted. The service knows what it produced, so I'll take the int that ExportSheetSet returns and add that instead. I need to confirm the service returns the number of sheets it actually exported in both the merged and the per-sheet paths.

I also want the merge step to stop destroying output. Today the PDF24 branch deletes the per-sheet files right after MergeFiles, even if pdf24-DocTool is missing or wrote nothing. MergeFiles should return whether the final file exists, and the files should be deleted only then. A test should call ExportSheetSet the way the view model does and check the returned count against the files on disk. It should also check that the separate PDFs survive when merging fails.